Variable names in the exercise selector and related UI scripts are vague or misleading, such as plural lambda parameters for single items, and "tmp" or "id" used for list indices. Readers misread what these values hold. The names should describe their contents, with behaviour unchanged.

In Selector, the LINQ filter over exerciseList names its lambda parameter "places" even though each call receives one element of exercise.PlaceList. The random pick stores Random.Range(0, _exercises.Count) in "randomId", but the value is a position in _exercises, not an identifier. I'm renaming these to "place" and "randomIndex". This is a pure rename. The filter logic stays as it is, and so does the exclusive upper bound that the existing comment describes. Both names are local to their lambdas or the method, so nothing outside depends on them.

The same confusion runs through the tab bar in Menue, the entry loops in ExerciseList, and Intro's "tmp", so I'm giving those descriptive names too. The per-iteration copies that the closures capture must stay as separate locals under their new names. Otherwise the listeners would all see the final loop value. No test should change. Existing behaviour around tab switching, favoriting and random selection should still pass untouched.